The offline world tests reach some states through shortcuts instead of play. The clan test kills clans 2 onward by calling the controller directly, because the scene has only one clan boss while the controller counts three clans. The help test hides the family member by hand. The invincibility check sits in a separate test and never shows damage coming back once the effect ends. I want every clan to have a boss in the scene, and the tests to get each result the way a player would, so they prove the game can actually be finished.

Right now the clan test runs two separate sessions. The first kills "Clan Boss" and sees "Clan Boss Defeated!". The second loops over clans 2 to `Controller.enemyClanCount`, calls `Controller.KillEnemyClan` on each, and then kills the same boss again to get "All Clans have been Defeated!!". That passes, but it only proves the last message appears after the controller is told everything else is dead. The scene puts one clan group in the east while the controller counts three clans, so no player could reach the all-clans message.

The scene is getting one clan group per counted clan, with "Clan Boss 1" in the east and "Clan Boss 2" in the west, and `enemyClanCount` is becoming a const 2. So the test can stay in one session. It places the player at (150, 0), kills Clan Boss 1 and checks clan 1 is killed but not all of them. Then it moves to (-150, 0) with a third argument of 3, which is probably a wait so the trigger can spawn the group, and kills Clan Boss 2. There it checks that the final message appears and that the single-clan message does not. With the count now const, the test could not raise or lower it anyway, which is one more reason not to fake the other clans.

The help test has the same problem in reverse. At the wolf pack it expects "Help is on the Way", which takes for granted that a family member is already following. Then it deactivates "FamilyMember" by hand to get the no-soldiers text. I'd rather follow the real order of events. Near (0, 55) with nobody recruited, help should say "You don't have any Soliders yet", keeping the game's spelling, while still playing callClips and the Howl animation. After that the player walks to the family member at (-20, 0), the screen shows "Playtime", the member still exists, and help now answers "Help is on the Way". The 4.5 passed to `PlaceAt` probably gives the meeting time to finish, and I still need to confirm it is long enough.

For invincibility, the separate `InvincibilityBlocksDamageUntilItEnds` only checks that health holds while the effect is on. I'll fold it into `MagicInvincibleLastsByStaminaAndSpellsHitAroundOrAhead`. First the player stands at (0, 55, 5) until health drops below 100. Then invincibility runs, and after 8.5 seconds health must equal the earlier value. After 0.7 more seconds the effect must be off, and after 3 further seconds health must be lower again. That last step pins down that invincibility really ends, not just its flag. The longer wait of 5 instead of 3.1 should make sure a bite has landed before the first reading.

What the tests should lock in: both clan bosses can be reached and killed in one run, and the all-clans message replaces the single-clan one only on the final kill. Help must depend on actually having met the family member. Damage must stop exactly during invincibility and come back after it. If `Controller.KillEnemyClan` is left with no callers, it needs a look.